The pivot tests and the data transfer tests each carry their own copy of the demo logon: a RunMacro("Logon", ...) call with the whole list of connection values (R/3, DEV, DEMO, demo, EN, client 100 and so on). If the demo system's logon details ever change, every copy must be found and edited the same way, and a missed one fails in a confusing way. The demo logon should live in one place on the test workbench, so every test class signs on to the demo system the same way and only one spot needs changing.

Today PivotTests has a private shared Logon(w As Workbench) that calls w.Session.RunMacro("Logon", "R/3", "DEV", "", "DEMO", "demo", "EN", "", "100"). Each pivot test starts with Logon(w) inside its Using block: J32 through J35, the several-pivots choice test, the multi-valued characteristics test, the mass aspect test, and the refused new pivot test. DataTransferTests has its own private Logon with the same RunMacro call and the same nine arguments, followed by an Assert.True(w.Workbook.IsConnected).

The problem is duplication of test knowledge, not a product bug. The logon macro name and its argument order are details of the demo system, and two files each hold their own copy. Other test classes probably have or will get a third copy. Any change to the demo credentials or to the macro's signature means editing each copy by hand.

I'll give Workbench a LogonDemo() method that runs that macro with those values, and call it from the tests. Workbench already owns the Session and the Workbook, so the logon fits there better than in a shared base class or a module of constants. It also reads well at the call site: w.LogonDemo() says what happens without a helper per class. In PivotTests I'll delete the private Logon and replace each Logon(w) with w.LogonDemo(). That file's helper did nothing beyond the macro call, so a thin wrapper would be pointless.

DataTransferTests is different. Its Logon also asserts IsConnected, and that check is still worth keeping. I'll leave its private Logon in place and have it call w.LogonDemo() followed by the existing assertion. That way it keeps its extra check and I don't have to touch every call site in that class. I could move the IsConnected assertion into LogonDemo itself, but putting an xUnit assertion inside the shared workbench ties Workbench to the assert library. It could also change how the pivot tests fail in ways I haven't checked. So the assertion stays where it is.

There are edge cases to think about. The argument values have to be exactly the same: "R/3", "DEV", an empty string, "DEMO", "demo", "EN", an empty string, "100", in that order. One slip there would sign every test on wrongly at once. LogonDemo should not add any waits or handling of forms that the old call lacked, since tests like J35 and the refused pivot test register w.Answer handlers after logging on and rely on the same sequence of dialogs. I should also search the rest of the test project for other RunMacro("Logon", ...) calls and switch them over too, so no copy survives.

No new test is needed, because the existing tests are the check. All eight pivot tests and the data transfer tests should pass unchanged. DataTransferTests' IsConnected assertion confirms that LogonDemo really connects. The pivot tests confirm it indirectly, since CreateSalesPivot and OpenNewPivot read aspects from the demo system and would fail without a session.